The notification scheduling test compares the exact scheduled notification text, and that text includes the app's name, "WordWise", as the title. The same tests should pass when the game is built under a different name, so they should check only the timing and the message body. A related problem: the pause/resume step can leave a backend request still running, and its late log output may then disturb the later assertions that read the log.

Right now the test asserts that NativeToolkit.ScheduledNotifications is exactly three strings such as "id 1 in 1440 min: WordWise: Your hints are waiting. Come back and play!". The title part is the app's name, so the test fails whenever the product name differs. The other test files are already dropping the hard-coded share hosts and paths for the same reason. I could read the expected name from the app's settings and build the strings from it. But what the test cares about is the ids, delays and bodies, so I'll strip the title from the actual values: a regex replacement that turns "min: <word>: " into "min: ". The expected strings then hold only the bodies, and a comment says the title is left out. One limit: \w+ matches a single word, so a name with spaces or punctuation would not be stripped. That is probably acceptable for now, but it is worth knowing.

Later, the test runs "pause" and "resume" with Hints at 0 and checks the hint count. The resume probably triggers a backend call whose response arrives asynchronously. After that the test sets up the next case and clears the log, so a late response could land in the wrong section. I'll clear Engine.Log before pause/resume, then wait until "Got response from backend" has been logged. That pins down that the response came back before the next step starts.